The leave approval test proves that approving a request writes paid leave days for the right dates, status, approver and day type. It never checks how many hours each approved day carries. A regression that records zero or wrong hours would pass unnoticed, and payroll would pay it. The test employee also has no weekly hours and no standard week, so there is nothing realistic to work hours out from. The test should set the employee up as a normal full-time worker and assert that each approved day gets the expected share of the week.

Today the shared fixture in Install creates a group, a manager user, one employee with work type 1 and a paid leave day type with ID 901. The Employee insert leaves FullTimeHoursPerWeek unset, and no EmployeeStandardWeek rows exist for her. The approval test then counts CalendarEmployee rows for 4 and 5 March 2031 with Status=2, DayTypeID=901, NAPaid=1 and the manager as ApprovedBy. LeaveHours is never looked at, so the hours written by approval are not covered at all.

The reason is simply that the fixture has no data to derive hours from. The approval code probably computes leave hours from the employee's full-time weekly hours spread across the days in her standard week. With no weekly hours and no standard week, whatever it writes is a degenerate value: zero, null, or some fallback. Asserting on that would pin down the wrong thing. So before I add an assertion, I have to give the employee realistic inputs. I still need to check the approval code to confirm that this is the source it reads.

I'll make her a 38-hour, Monday to Friday worker. That means adding FullTimeHoursPerWeek = 38 to the Employee insert. I'll also insert one WorkingHoursCategories row and five EmployeeStandardWeek rows, DayOfWeekId 1 to 5, all in week number 1 and pointing at that category. 38 over five days is 7.6, which is a clean, non-integer value. An assertion on it would catch both integer truncation and a divisor that counts seven days. The category gets a fresh Guid because it only needs to satisfy the reference. I'll also update the comment above Install so the fixture's shape stays documented.

I'm folding the check into the existing COUNT query as LeaveHours=7.6, rather than writing a separate query. The count must still be 2, so both approved days must carry 7.6 hours, and a single mismatched day fails the test. The cost is a less specific failure message, since it reports a count of fewer than 2 rather than the wrong hours value. Given how the other assertions are written, I accept that. Whether 7.6 compares exactly depends on LeaveHours being a decimal or numeric column. If it is a float, the equality could be fragile, so the column type still needs a look.

Because the fixture is shared through the Lazy database, every other test in the class now sees an employee with a standard week and weekly hours. Any test that relied on her having no working days, for example leave on a weekend date or a day count, needs a check. 4 and 5 March 2031 fall on a Tuesday and a Wednesday, inside the Monday to Friday week. The 1 April 2031 date is asserted to have no rows for a different reason, the denied request, so it is unaffected. I should confirm that DayOfWeekId 1 means Monday in this schema and is not Sunday. Otherwise the 7.6 still holds, but the week described in the comment would be wrong.

What the test should pin down after this is clear. Approving a paid leave request for two working days writes exactly two CalendarEmployee rows, each approved, paid, attributed to the manager, and each worth 7.6 hours. No production code changes with this. If the assertion fails against the current approval logic, that is a real defect to fix separately, not a reason to loosen the test.